The generated config serializers name their base interface and field-info type with hard-coded namespace prefixes, and not all files use the same one (most say CALTAVIA., at least one says CALTAVIA.Config.). Any move of those types breaks every generated file. They should refer to these types by plain name so they keep compiling wherever the types live.

Each array wrapper, such as ArrayPVPFightPowerSuppressDataSerializer, implements the interface explicitly. Its Read and Write forward to typed overloads, Write casts the object to the element array, and Fields returns null. Every mention of the interface and of ConfigFieldInfo is written in full. That makes the generated code depend on one fixed namespace, and the prefixes already disagree between files. I could settle on one prefix everywhere, but that only moves the hard-coding. Instead I use the short names IConfigSerializer and ConfigFieldInfo. From CALTAVIA.Generated they probably resolve through the enclosing CALTAVIA namespace or through imports, which I still need to check file by file.

The risk is ambiguity. If two types named IConfigSerializer are visible, the short name fails to compile, so I have to confirm there is only one. The generator template probably needs the same edit, or regenerating will bring the prefixes back. Behaviour stays the same: Fields still returns null, and Read and Write still delegate. A test should build every serializer, call Read and Write through the interface, and check that data written and read back round-trips unchanged.